The ident number selector in the basic device setup offers the wrong choices when the device mode changes. The dependency that decides which entries are visible still works with the old long/short address enumeration, so its visible set and its fallback value are not the device's ident numbers. After switching from valve coupler mode to sensor input mode, the selector should show the sensor-input ident numbers and hide the valve coupler's own. A selection that is no longer offered should move back to "Automatic", so the stored value never points at a hidden option.

Today Calculate branches on the integer value of Argument1. For 0 it makes ELongShortAddress.ShortAddress, raw value 1, UseShortAdress and raw value 0 visible. For 1 it keeps ShortAddress and 1, and swaps the other two for ShortIdent and AlternateShortIdent. In both branches a target value outside the visible set is reset to ShortAddress. The target here is the ident number selector, whose entries come from EIdentNumber. Feeding it ELongShortAddress members probably makes the visibility list and the fallback point at the wrong integers, so the wrong entries show and a reset can land on something that is not "Automatic".

The fix is to keep the structure and swap in the right enumeration. Mode 0 offers EIdentNumber.Automatic, 1, FD0_VC and 0. Mode 1 offers Automatic, 1, FD0_BI and Profile_BI. Both fall back to Automatic. I leave the raw literals 1 and 0 in the lists and in the checks as they are, because the change only corrects which named entries are used. I also keep the existing shape: set EnumEntries through EnumListGenerator.SetEnumerationListVisibility, then compare the target value against exactly the visible values. I do not rebuild the list from the enumeration type, because that would change which entries exist, not just which are visible. The comments get updated so they name the new entries.

The edge case is a selection that becomes hidden when the mode changes. FD0_VC picked in mode 0 has to fall back to Automatic in mode 1. Values that stay visible in both modes, Automatic and raw 1, should be left alone. Argument1 is compared with 0 and 1 directly. Mode 0 is probably ECalteviaMode.VC and mode 1 probably ECalteviaMode.BI, but I should confirm those enum values. The final else branch, for any other mode, also still needs a look.

A test should build an offline session and set CALTEVIA_MODE to VC and IDENT_NUMBER_SELECTOR to FD0_VC. It then switches the mode to BI and checks three things: FD0_BI is among the visible entries, FD0_VC is not, and the selector now reads Automatic. Other files are moving off old enumerations at the same time, such as block modes going to EBlockMode.Automatic, so references to ELongShortAddress elsewhere should be checked too.